The event add and remove accessors in the mail client's event wrapper are hard to read. Each add routes the connection cookie through a scratch variable called num, and each remove uses a different variable, also called num, for the helper count. The comments that explain when the connection point is released talk about num, which is ambiguous. Init uses an unclear Guid name and casts a value that already has the needed type. I want this tidied so the intent is obvious and the comments match. Subscribing, unsubscribing and releasing the connection point must work exactly as they do now.

Each event in this class has the same shape. The add accessor takes the lock, calls Init if there is no connection point yet, and creates a _IMailClientEvents_SinkHelper. It then sets a local num to 0 and passes it as the out argument to m_ConnectionPoint.Advise. After that it copies num into helper.m_dwCookie, assigns the event's delegate field and adds the helper to m_aEventSinkHelpers. The remove accessor reads m_aEventSinkHelpers.Count into a different local, also named num, and scans for the helper whose delegate Equals the value. It calls RemoveAt and Unadvise with the stored cookie. If num <= 1 it releases the connection point and clears both fields. None of this is wrong, but the same name carries two unrelated meanings, and comments such as "num <= 1 means the list is now empty" make readers look back to work out which num is meant.

In add, the local is only a relay. m_dwCookie is an int field on a class instance, not a property, so Advise can write to it directly through out helper.m_dwCookie. That removes the declaration, the preset to 0 and the copy in all nine add accessors. I considered keeping the local under a clearer name such as cookie. That still leaves a two-step write with no benefit, so I am dropping it. One comment describes a preset of 0 that is then overwritten. I will reword it so it refers to the helper's own preset cookie, which is probably just the field's default value. The ordering stays the same: Advise runs first, then the delegate is assigned, then the helper is added to the list. If Advise throws, the helper still never reaches the list and the finally block still releases the lock, so the comments about that window remain correct.

In remove, the local really holds the count taken before RemoveAt, so I am renaming it to count. The loop bound and the count <= 1 release check keep their exact values and comparisons. I will also update every comment that names num: the OnAuthorized explanation of the OnIdle/OnQuit case, and the summary on OnSendCommand that describes two helpers, so they say count. I do not want any stale num left in the prose.

Init has a Guid local named gUID. I am renaming it to iid because it is the interface id passed to FindConnectionPoint. The out parameter ppCP is already typed IConnectionPoint, so the (IConnectionPoint) cast does nothing and I will assign it directly. The Guid string itself stays the same, and so does the fresh ArrayList.

Edge cases worth checking all still behave the same. First, a null delegate can be added and leaves an advised helper that remove never matches. Second, when two helpers are subscribed for different events, removing one sees count=2 and keeps the point, and removing the last one sees count=1 and releases it. Third, a remove that finds no match leaves everything untouched. The loop still breaks right after a match, so it never reads shifted indices. No other file needs to change. The field m_dwCookie must stay a field and not become a property, or the out argument will stop compiling. That is worth noting for anyone who touches the helper later.

A test should check that the cookie handed to Unadvise is the one Advise returned for that helper. With two handlers on different events, removing one must not release the connection point, and removing the second must release it. After a full release, adding a handler again must call Init and advise on a new point. A fake IConnectionPointContainer that records Advise and Unadvise calls and issues distinct cookies would cover all of this without a real COM component.